Some generated inspector classes use the short form `Import.Smell(...)` for their smell attribute. Others, such as LearnMode and InspectorInHDE, mix it with `VL.Core.Import.Smell(...)`. The short form only works as long as the name `Import` happens to resolve to the VL.Core namespace from where each file sits. That is fragile, and the same attribute is written differently across the inspector sources. HowToLink, and the other files with the same pattern, should name the smell attribute unambiguously. The node must still be marked `SymbolSmell.Internal` on the class and on every member, with no change in behaviour.

HowToLink_P in `_Inspector_HDE_.Inspector.Help` tags the class with `[Import.Smell(SymbolSmell.Internal)]`. It uses the same short form on Update, Create, CreateDefault, `__Create__` and `__CreateDefault__`. Everything else on those members is written either fully qualified, like `VL.AppServices.CompilerServices.Element`, or as a bare attribute name, like `ShowCategory` and `Pin`. The `Import.` prefix is the odd one out. It is a partially qualified name, so the compiler has to resolve it from the enclosing namespaces and the file's using directives. If any other `Import` comes into scope for these namespaces, the attribute probably stops compiling or binds to the wrong thing. That could be a namespace, a type or an alias, for example from sources added alongside these files. LearnMode already writes `VL.Core.Import.Smell` on its members and `Import.Smell` on the class, which shows the inconsistency directly.

The fix I want is to spell the attribute as `VL.Core.Import.Smell` everywhere in this file. That matches what the sibling files use where they are already explicit. I could drop the prefix and write just `Smell`, as the new ContentData file does, but that file has `using VL.Core.Import;` at the top. I'd have to check that this file has the same using, and a bare `Smell` is still exposed to name collisions. I could also add a `using` alias, but that puts a per-file special case into generated-style code. Full qualification removes the dependency on lookup entirely and costs nothing.

The `[return: Pin(IsState = true)]` and `[Pin(Name = ...)]` attributes in this file use the bare name, not `Import.Pin`, so I leave them alone. In LearnMode and InspectorInHDE, the same problem shows up as `Import.Pin` on return values and parameters. Those need the same treatment there, along with their class-level `Import.Smell(SymbolSmell.Hidden)`. I should search the rest of the inspector sources for any remaining `Import.` prefixes so that none is left behind.

Nothing changes at runtime. The smell values stay `Internal` here and `Hidden` in the other two files. The check is that the project builds cleanly, and that HowToLink and its operations still carry the Internal smell when the node browser reflects over them, so they stay out of normal listings. A grep for `[Import.` and `: Import.` across the affected sources should come back empty.